On the store views, the search bar works, but the "my products" bag and the shopping cart beside it do nothing. Tapping the bag should list the products the customer has bought. Tapping the cart should open the shopping cart, and the cart's badge should show how many lines it holds. Adding a product from a card or from its detail currently does nothing at all, so nothing ever reaches the cart. It should add the product to the cart. When the cart refuses it, the customer should see the app's shopping-cart alert instead of a silent failure.

Today StoreViewModelBase wires only the product, banner and search commands. AddProductAsync is a virtual that returns Task.CompletedTask, so any order item a derived view model hands to it is dropped. RefreshProductCardsQuantityCartCacheLoaded calls _shoppingCartService.GetAsync() but throws the result away and only raises ProductCards. The search bar control is changing so that it also hosts a MyProductsControl and a ShoppingCartControl. Per its doc comment, these bind to MyProductsCommand, NavigateToShoppingCartViewCommand and TotalCount on the view model. None of those exist in the base yet, so the bindings would resolve to nothing.

I am putting all three members on StoreViewModelBase itself because every store view that embeds the bar binds against this base. Each derived view model could declare its own, but that would duplicate them across the views that carry the bar. The cart command just navigates to ViewNames.ShoppingCartView. The bag navigates to ViewNames.SearchResultsView with navigation options whose SearchType is MyProductsWithSearch. That reuses the existing results view rather than adding a new page. TotalCount is a plain backing field with SetProperty, so the badge updates. I set it from GetAsync().Items.Count in the cache-loaded refresh, since that call is already made there. Counting Items gives the number of lines, not units. That is what the badge is documented to show.

For AddProductAsync I follow what ShoppingCartViewModel does when it adds a line. I call _shoppingCartService.AddItemAsync with the quantity cast to int and the product id. Then I check the result: null, or Successed being false, means a refusal. In that case I raise PopupAlertAsync with AppResources.ShoppingCart_AlertTitle. The message is the service's Message when present; otherwise it is ShoppingCart_AddProductErrorMessage formatted with the product name. That needs the TalvoDex.Mobile.Resources using. The method stays virtual so derived classes can still override it. The (int) cast truncates a fractional ItemQuantity, which probably matches how the cart view model handles it, though that still needs a look. Whether TotalCount also refreshes right after a successful add depends on the cart-cache-loaded path firing. I should check that it does.

Alongside this, the shopping cart view's collection binds to "Items" rather than "ShoppingCartCollection", presumably to match its view model's property name. The search bar control's constructor lays out the bar, bag and cart in a grid. The bag's visibility is bound to HideMyProductsControl through an inverse converter, so SearchResultsViewModel can hide it while showing the bought products.

The tests should pin down several things. Tapping uxMyProductsControl from CategoriesView should land on SearchResultsView titled "Mis Productos" with the customer's purchased products listed. Adding a product from its detail with quantity 2 should leave "[badge] 3" on the store view. Tapping uxShoppingCartControl should open ShoppingCartView, with the added product's line showing its price.